Several metric classes use variable names that no longer match what the code does. In HighDurationBelrovel, the filtered set of unfinished activities is named taskNotFSActivities, which misleads readers. I want names that say what each set holds, so the metrics are easier to read and review.

In HighDurationBelrovel, the query called taskNotFSActivities keeps activities whose ActualFinish is none and drops some activity types, among them LOE. It has nothing to do with "task" or finish-to-start relationships, so the name points readers the wrong way. The set is open, unfinished activities, so I'll call it openActivities. It serves as the base for calculatedIds, which holds the ones whose OriginalDuration exceeds durationThreshold * hoursPerDay * 60, and for totalAct, the denominator. This is a pure rename. The filter, the threshold comparison and the zero-guarded division all stay as they are.

The same copied name appears in HighDuration and both HardConstraints metrics, and similar misnamings exist elsewhere: a floatTH constructor parameter for duration thresholds, and inverted names in DurationLessThan5 and NoFinishToStartPred. I'll fix those consistently too. I'm not changing behaviour such as the query being enumerated twice. Existing metric tests should pass unchanged, and that is the check.